The V9 notification service partials need the API root namespace imported inside the IxteMex.Api.V9 namespace, consistently across files. Once it is imported, short names like Ride or IStreet no longer clearly mean the front-side data types. These helpers must keep referring to the Brarovo.CashServer.Services.Data types with no change in behaviour, and the build must stay clean.

Today this part of NotificationService uses bare names. TrackDeliveryOrderRides subscribes to a stream of tuples of a Guid, two Rides and an int, and keeps a Guid-to-Ride dictionary updated. ProjectStreets lazily maps IStreetEntity values to IStreet through the Projector. These names resolve through the file-level usings to the Brarovo.CashServer.Services.Data types. I want every NotificationService and NotificationsProvider partial to import IxteMexApiV9::IxteMex.Api inside the namespace block. A using there is searched before the file-level ones, so a short name could bind to an API type or become ambiguous. That is probably why other partials are qualifying IUser, Ride, ChequeExtensions and the settings interfaces.

I could drop the new import from this file. But the partials should stay uniform, so I will fully qualify the front types here: both Ride positions in the tuple, the dictionary value type, and the IStreet in ProjectStreets' return type. IStreetEntity and Projector stay short, because I don't expect them to clash. I still need to check that projector.CreateFrom returns the Brarovo IStreet, so the Select still converts. Any test needs only confirm that this compiles and behaves the same: the dictionary still tracks rides and projection still happens per subscriber.